The daily rewards page only opens when someone presses a test button on the home screen. The page should show by itself on the main menu once the player's reward day has come. After the fifth day, the reward days should start over at the first. That way, claiming works the way it does in the real game.

Right now BuildDailyRewards creates the DailyRewards page with its Close button. It also puts an "OpenDailyRewards" button on HomeScreen_Main, or on the canvas if there is no home screen, and that button calls daily.init directly. That button is a test harness shortcut. It skips the real trigger, which is the page controller deciding the day has come and showing the page. The tests click it, so they never check the real path. I am removing the button and keeping only the pages.menuPage_DailyRewards assignment, which is probably how the page controller reaches the page. I am also updating the summary comment to match.

In the tests, the veteran needs a RewardDate that is already due and a trip to the home screen. The page should then be active without any click. After a claim, going back to MainMenu should leave the page inactive, because RewardDate has moved forward a day. Claiming on day five should reset DaysLogged to 1 instead of 6. That reset is in other code and still needs a look. Then, with RewardDate made due again, the page should reopen on the first day.